In a GU-46a memo viewer, the panel of additional deliveries and takings is not tall enough for all five of its tables. Its height follows only the first table's stack, so the last table is cut off and cannot be seen or read. The panel should grow tall enough to hold every table stack that is shown.

Right now the add panel sets its own height from the stack of BasicViewTable alone. The height is the table's bottom plus 5, or the bottom of btnShowRemark when the caption is visible, or the bottom of comment_panel when the panel is visible. Only after that does it copy row heights with SetTableHeight, which uses bare table heights, and call SetVisibleTable. So tables 1–4 and their remark buttons and comment panels are never counted in the height, and basicTable4 lands below the bottom edge. My fix is to fill the rows first, with each row covering its whole stack (table, plus the remark button and comment panel when shown, plus the holding panel's margins). Then I hide rows, and then set the control height to the sum of the tableLayoutPanel1 row heights. The order matters, because SetVisibleTable only zeroes rows. There is also an edge case: the controller loads the memo before the viewer is shown, and at that point every panel reads as hidden. So SetVisibleTable should run only when the control is Visible. Otherwise every row would be zeroed.

The test should follow the controller's real order. It builds the view, calls SetVisiblePanel(true, false) before Show, then shows the main window and the view and pumps events. It then finds basicTable4 inside controlGu46aAddPanel and adds up the Top offsets up to the panel, asserting that the table's bottom is within the panel height.